The anomaly query currently returns anomalies tied to manually entered activity records, even when the caller asks to leave manual data out. When that option is set, manual-source activities should be excluded, except those in the corrected-activities slot, which must still show up for review.

The method builds a where clause by appending conditions. It has already closed a parenthesised group when it appends "_)_". After that comes the period filter, which is applied only when both begin and end are not earlier than the empty-date marker. There is a withOutManual flag, but I don't see it acting on the clause here, so the results still include anomalies coming from manual activities. The fix is to add one more condition, only when withOutManual is true. It keeps rows whose TCalActivity.TypeDataSourceFullStr is not EDataTypes.Manual, or whose TCalActivity.SlotFullStr equals ECardSlot.CorrectedActivities. Corrected activities are probably stored as manual, and the user still needs them.

I put the condition right after the closing group and before the date filter. That way it follows the same "and (...)" append pattern with the "_)_" closer, and its spacing with the next appended clause still needs a check. Both enum values are cast to byte, as the other numeric comparisons probably do. A test should check three cases with withOutManual true: manual rows in other slots are dropped, manual corrected-activities rows remain, and non-manual rows are unaffected. With the flag false, the results should be the same as before.